When a cell's formula property is read through its base property type, getValue returns the raw formula description and not the converted table design formula. Only callers holding the derived type or an ITdValue reference get the converted formula. The property should return the converted formula however it is reached. Cell and line addresses should also expose their table design manager the same way through their common base type.

Today the nested formula property class declares its own getValue returning ITableDesignFormula. Its comment says this hides the base getValue, which is not virtual. That works only while the caller's static type is the derived class, or an ITdValue reference routed through the explicit implementation. Any code that holds the base property type binds to the base method. It gets the unconverted ITableDesignFormulaDescription, so the same object gives different results depending on the reference type.

I am making getValue a real override that returns object and keeps the convert call on base.getValue(). The typed interface member ITableDesignPropertyFormula.getValue then becomes an explicit implementation that casts the result of the virtual call. With this, the base path, the interface path and the direct path all reach one body. For the override to compile, the base getValue has to be virtual with an object return type, and that base class still needs checking. The explicit ITdValue routing the old comment mentions probably needs a look as well, so that it still ends in the override.

In the same pass I am turning getTableDesignManager on the cell and line addresses into internal overrides. They then need a shared base declaration, probably internal abstract or virtual. A test should read the formula property through the base type, the ITableDesignPropertyFormula interface and the concrete type. All three should return a TableDesignFormula and never the bare description.